File transfer invitations over MSN are sometimes ignored or misread. When the invitation text is too long for one P2P packet, the sender splits it across several messages. Today only the piece that arrived is parsed, so the fields are cut off and the invitation is lost. All pieces of a split invitation should be gathered and read as one message, so incoming file transfers are offered to the user reliably.

The handler skips anything with a non-zero SessionID or Flags. It then decodes `_message.Body` as UTF-8 and splits it on CRLF into header fields. It never compares the body length with `header.TotalSize`. An SLP INVITE larger than one chunk is therefore parsed from a fragment: later fields and the body, which carries the EUF-GUID and context, are missing. The chunks that follow go through the same parse path separately.

I will keep a static dictionary of partial buffers, keyed by the remote user plus `MsgID`. MsgID alone could collide between contacts, so the user goes into the key. When `TotalSize` exceeds the body length, I allocate a buffer of `TotalSize`, copy each chunk in at its `Offset`, and return until the chunk reaching the end arrives. Then I remove the entry and parse the whole buffer. Copying by offset is better than appending, because it keeps the bytes in place without depending on how the pieces were sized. The dictionary is shared across switchboards, which may run on different threads, so access goes under a lock. Single-chunk messages take the existing path unchanged. A test should send an invitation whose SLP spans more than one chunk and check that the file transfer invitation event is raised with the correct details.